When products are picked from the price list through the sales screen's "?" lookup, the user ticks the box on each product row and presses Wybierz. Not every ticked product comes back: the row ticked last is usually missing. A cashier who picks three products expects three on the receipt and gets fewer, and has to notice the gap and add the missing one by hand. Wybierz should return every ticked product, including the one whose tick was the most recent click.

Wybierz in the price list form clears pids. It then walks dgCennik's rows and collects each row whose "checkbox" cell value is not DBNull and converts to true. The loop reads only the committed cell values. Clicking a checkbox cell in a DataGridView probably toggles only the editing control at first. The new state reaches the cell's Value when the edit is committed, for example when the user moves to another cell. The user's last click is still an open edit when the button is pressed, so its row reads as unticked and drops out of pids. Earlier ticks were probably committed when focus moved to the next row, which is why only the last one tends to go missing.

The smallest fix is to commit any pending edit at the top of Wybierz with dgCennik.EndEdit(), before pids is cleared and the rows are read. I could instead handle CurrentCellDirtyStateChanged and call CommitEdit on every click. That changes how the grid behaves everywhere it edits, while the bug lives only at the moment the selection is read. EndEdit is harmless when no edit is open. I'm leaving a comment there, because the call looks redundant without one.

A test has to go through the grid's real mouse handling. Setting cell values directly would bypass the pending edit and pass even without the fix. I'll create a fresh database with one unit, one group and one VAT rate, then insert three cennik rows. I'll open Cennik in SelectMode and start it through the Pick helper. For each row I'll invoke OnMouseDown, OnMouseUp and OnMouseClick at the centre of the checkbox cell through reflection. Then I'll fire btWybierz and assert that pids equals 1, 2 and 3.